The battle master data lookups give misleading results. Sorting does not change the order callers see when they walk the data afterwards. A single-record search with no match hands back a real-looking record: either the last one scanned or an empty default. A multi-record search with no match returns an array holding one null element. I want sorting to take effect, a single search to return null when nothing matches, and a multi search to return an empty array, so callers can tell "not found" from a real result.

Right now `Sort` copies the dictionary's pairs into `arrayList` and sorts that list according to `sortType`. The sorted list is then thrown away, so the stored order never changes. The doc comment even says so. To fix it, I clear `dictionary` and re-add the pairs in sorted order. The keys come straight out of the dictionary, so re-adding cannot hit a duplicate key. Whether the container keeps insertion order on enumeration depends on its concrete type, and I should check that. `GetBattleData` starts with a fresh `BattleMasterData` and reassigns `data` while scanning. It breaks on the first `IsMatch` and returns `data` either way. A miss therefore gives back the last record scanned, or the default object when the collection is empty. I return the match directly from inside the loop and return null after it.

`GetBattleDatas` allocates an array of length 1 up front. When nothing matches, that slot stays null. Starting at length 0 makes a miss return an empty array. I need to check the growth logic further down: if it resizes based on the current length (for example by doubling), it has to handle a zero-length start. The final trim by `dataCount` also needs a check. Callers that currently rely on a non-null record, or on `[0]` being present, probably need null and length checks, and I should review them. Tests should cover several things: the order of enumeration after `Sort` for each sort type; null from `GetBattleData` on a miss and on an empty collection; the first match being returned on a hit; and the length of `GetBattleDatas` being 0, 1 and more than 1 for zero, one and many matches.